In UseLoggerHub, a local variable is named AssemblyLocation in PascalCase, which breaks the C# convention of camelCase for locals used elsewhere in the codebase. It should follow that convention so the extension reads consistently and style analyzers stop flagging it.

UseLoggerHub takes the directory of the executing assembly, stores it in a local called AssemblyLocation, and joins it with "Pages" and "Logs" to build the PhysicalFileProvider for the file server under "/hangfire/logs/iframe". PascalCase is normally reserved for types, properties and members, so a local spelled that way looks like a member reference at a glance and goes against the usual naming rules. The fix is a plain rename to assemblyLocation at its declaration and at its one use in the Path.Join call. Nothing about behaviour changes: the path, the request path and the options stay exactly as they are.

A rename with no functional effect needs no new test. A build, plus probably a quick check that the logs iframe still serves from the same folder, is enough. Other files in this cleanup likely get the same treatment, and I'll keep each edit strictly to naming.